Adding a batch of messages to the chat room screen can throw an exception when the buffer goes over its maximum length and the computed excess is larger than the list itself. The oldest messages should simply be trimmed, and the add should never fail.

Both overloads that prepend messages, one taking p_messageList and one taking p_messageArray, follow the same pattern. When totalSize is above s_maxLength they insert the new items at index 0 of s_messageList, compute overflow as totalSize minus s_maxLength, and call RemoveRange starting at s_messageList.Count minus overflow. If overflow is ever larger than Count, that start index goes negative and RemoveRange throws. This probably happens when totalSize is worked out separately from the list's real count, or when s_maxLength is very small, so the difference can overshoot what is actually stored.

My fix is to clamp overflow to s_messageList.Count in both places, so the worst case is emptying the list rather than throwing. I'm not redesigning how totalSize is computed; clamping at the point of removal is local and covers whatever makes the two numbers drift apart. Tests should cover an excess equal to the count, an excess larger than the count (no exception, list emptied), and the normal case, where the newest messages are kept at the front.